The railway spline manager, which places wagons and track items along splines, is full of small noise the compiler and IDE flag: a doubled semicolon after setting the first wagon's copy count, `as Transform` casts on results that are already Transforms, and a literal written as `(float)1`. None of it changes behaviour, but it buries real warnings and makes the spawning code harder to read. I want this file, like the other scripts being tidied alongside it, free of these redundancies, with the spawn and length-sampling logic behaving exactly as it does now.

The manager assigns `splines[0]` and sets `wagons[0].Copies` from `ref_level_meta.ref_player_copies` with a stray second semicolon. It then instantiates wagons for SPLINE_A and the other spline, and railway items in two spawn loops, each time writing `Instantiate(...) as Transform`. Finally it computes the total length with `Sample(fArr,(float)1)`. Each of these is flagged as redundant, and together they add visual noise to code that is otherwise fairly dense.

The `as Transform` casts only make sense if the argument were a plain `Object`. `wagons[w].Wagon` and `railway[a].items` are probably declared as `Transform`, in which case the generic `Instantiate<T>` overload already returns a `Transform` and the cast does nothing. I need to confirm those field types before dropping the cast. If either were typed as a `GameObject` or `Object`, removing the cast would fail to compile, since the overload is chosen by the argument type and not by the cast on the result. The `as` form would also quietly hand back null on a type mismatch, while a correctly typed call returns the clone directly. Writing the literal as `1.0f` instead of `(float)1` gives the same value and keeps the `Sample` call unambiguous. The empty statement after the copies assignment can simply go.

I prefer trimming these in place to rewriting the spawn loops or pulling the repeated instantiate-and-color code into a helper. Refactoring would mix behaviour risk into what should be a purely cosmetic pass. The names, positions and `TrainColor` assignment around each instantiate stay untouched.

The same sweep touches other scripts, such as redundant `(int)` casts on PlayerPrefs defaults, an `as Material`, a `- 0` index and another doubled semicolon. There, one rule matters: a cast that changes arithmetic is not redundant. For example, removing a `(float)` in front of an integer divided by 100 turns float division into integer division, so every such cast needs a look at the operand types before it goes. For verification, the project should compile without new warnings, and a level should spawn the same number of wagons and track items at the same positions, with the same total spline length as before.